The datetime content view model needs to keep compiling and tracing the same way while the project stops importing the whole uFDI.Infrastructure.Frame namespace. Its trace calls name TraceEventTypes bare and rely on that blanket import, which probably clashes with a same-named type from another imported namespace. The goal is unambiguous trace calls that still log the same warning messages.

Every Trace call in this view model passes a bare TraceEventTypes.Warning. That covers the failure to format a DateTime for display, a server value that is not a DateTime, failed input processing, and an invalid format string. The bare name resolves only through a namespace-wide import of uFDI.Infrastructure.Frame. Pulling in that whole namespace probably lets one of its type names collide with a type from another imported namespace. The neighbouring time-value view model is moving to a Frame alias for uFDI.Infrastructure.Frame instead of the plain using, so this file should follow the same convention. Fully qualifying every reference is the other option the code suggests, but it is noisier and differs from the sibling file. Adding a second alias just for TraceEventTypes would give one file a different style.

I prefix each of the four calls with Frame. and leave the message text, the Warning level and the empty argument array as they are. This file's own using directive probably needs the same alias, and any other bare uses of Frame types here still need a look. Logging behaviour does not change, so what needs checking is that the project builds cleanly without ambiguity errors. A test could also confirm that an unparseable format string still traces a Warning and does not throw.